The message layer's field and class definitions now carry their ids as plain signed integers, the same type the getFieldDef(int fieldId) lookups already take. The data-contract classes still force every id to unsigned before handing it over, with (uint) casts or U/u suffixes. That conversion no longer matches and probably stops these classes from building. This job-list request class should pass its six field ids in the form the definitions now expect. Names, types, flags and the order of getAllFields must stay exactly as they are, so existing serialized messages are unaffected.

In this class, getFieldDef switches on an int fieldId. For each of the six known ids (ScopeFieldId, CategoryFieldId, PagingConfigFieldId, IsActiveJobViewFieldId, JobFilterFieldId, LocaleIdFieldId) it builds an XmlManagedMsg.Fdef with a name, a primitive type, the id cast to uint, and two booleans. getAllFields builds the same six definitions in a different order: the four attribute-like fields first, then pagingConfig and jobFilter. The comment there asks that each entry stay identical to its getFieldDef counterpart.

The cause is the id parameter type. The id goes in as int on the lookup side and is converted to uint only to satisfy the Fdef constructor. The other data-contract files are being brought in line the same way: CompressionDetails, GetJMJobDataLinkResp, ValidateJobTokenResponse, the jobDetail/jobSummary class and the clientName/Status/Reason class all drop their casts or suffixes on Fdef ids, and the first three also on Cdef ids. That suggests the constructors now take a signed id. C# has no implicit conversion from uint to int, so leaving the casts would most likely be a compile error, not just noise. I still want to confirm the new constructor signatures in the message layer before relying on that.

The fix is to pass the constants directly. I could cast explicitly to int, or keep uint and add an overload. An int cast would be redundant if the constants are already int, and they almost certainly are, since they serve as case labels in a switch over an int. An overload would keep two id types alive in the message layer, which is the mismatch this work is meant to remove. Dropping the cast is the smallest edit and matches what the sibling files do. I will also check the declarations of the six constants. If any of them is declared uint, removing the cast would not compile, and the declaration would need to become int instead.

Signedness matters only at the edge. Every id literal visible across these files is well below 2^31, so the numeric value carried into the definition is the same whether it travels as uint or int. Field keys derived with fieldId % 10 and class ids such as 361541148 keep their values too. If some generated id in the project exceeded int.MaxValue it would no longer fit, so I will keep an eye out for that while touching the remaining files. Nothing else in the two methods changes. The ENUM, CLASS, BOOL and INT types stay the same, the final flag stays true only for scope and category, and the default branch still returns null.

Both methods in this class have to change together, because the comment explicitly ties getAllFields to getFieldDef. Any other place in this file that builds a Fdef or Cdef with a uint id needs the same treatment. The remaining data-contract classes not yet converted will need it too, or the build will fail on whichever one is left behind. I will search the project for "(uint)" and for "U)" and "u," in Fdef/Cdef calls to make sure none remain.

A test should pin down behaviour rather than syntax. For each of the six ids, getFieldDef should return a definition whose id equals the constant, with the expected name, type and flags. It should return null for an unknown id. getAllFields should contain exactly six entries in the stated order, and each entry should equal the one getFieldDef returns for the same id. That catches any drift between the two lists, plus any accidental change to an id value during the type switch.